The operate loader is hard to read because several names mislead. The field that holds the whole recommendation object is called `recommendInfos`, the same name as the list inside `RecommendData`. The parsed server response is called `jsonSkus`, the server version is `tempVerion`, and the book position and nav arrays are just `temp` and `temp1`. Two local-loader helpers also keep throwaway locals that only feed a return or a call. I want these renamed to say what they hold, with behaviour left exactly as it is, so the parsing and save paths are easier to follow and review.

Today the loader fetches the operate config, parses it with LitJson into a local named `jsonSkus`, and checks `code` against 0. It reads `version` into `tempVerion`. If that equals the stored version it reports false and leaves the device data alone. Otherwise it assigns the new version, parses `subdata` into a temporary `RecommendData`, and swaps it into the field `recommendInfos` once every element has parsed. It then walks `data`, reading each book's `pos` and `nav` arrays through `temp` and `temp1`, which are applied only when each has exactly four values. `SaveData` later hands the recommendation field to `OperateLocalLoader.SaveRecommendInfos`.

The names are the whole problem. The response holds far more than SKUs. "tempVerion" is misspelled and does not say that the value comes from the server. Worst is the field `recommendInfos`: its type is `RecommendData`, and the code writes `tempData.recommendInfos.Add(...)` right next to `recommendInfos = tempData`. At a glance that reads as assigning a list to a list. Renaming the field to `recommendData`, the local to `json`, the version to `serverVersion`, and the arrays to `pos` and `nav` removes that confusion at no cost.

I am choosing plain renames rather than restructuring the parser. The function has subtle recovery rules that its comments spell out. A bad `subdata` element keeps the old list. A failure partway through `data` keeps the entries and images added so far. A non-zero code leaves the state at NONE so the next call starts over. Pulling the parsing out into helpers would risk moving where exceptions land relative to those try blocks. A rename keeps every branch, guard and assignment in place.

In `OperateLocalLoader` I also fold two single-use locals into their call sites. The first is the fresh `RecommendData` that only exists to return its empty `recommendInfos`. The second is the serialized string passed straight to `PlayerPrefs.SetString`. Each expression runs once either way, so the order of work is unchanged, and `PlayerPrefs.Save()` still follows the set.

The rename must be complete inside this class. Every read of `jsonSkus` has to move together, including the repeated `jsonSkus["subdata"]` lookups in the loop and the debug log. Every use of `temp` and `temp1` inside the book loop has to move too. `SaveData` must pass `recommendData`. The field is private, so no other file should reference it, though a quick search is worth doing. I also want the new local `json` to shadow nothing in that method. The local-loader helper that builds the serialized string is a separate method, so folding it away removes a same-named local that never overlapped. Nearby files get the same kind of tidy-up, such as dropping redundant `as GameObject` casts on `Instantiate` and renaming a progress share variable. I keep those equally behaviour-neutral.

A test should pin down that nothing observable changes. The cases are: a response with a non-zero code; a matching version, which still calls back with false; and a newer version, where `subdata` with one malformed element must leave the previously saved recommendations intact. A book with a three-element `pos` must keep the default positions. After a successful load, the stored recommendation JSON and operate infos should match what was saved before the rename, and the version should be persisted only after `SaveData` runs.